Validating or migrating mail notification settings crashes with a null reference when the outgoing mail settings have never been assigned. A missing outgoing mail configuration should instead be reported as the existing "Outgoing mail settings are not set" validation message, and migration should simply skip it.

Validation currently reads OutgoingMailSettings.IsDefault directly. Migration calls OutgoingMailSettings.Migrate(migration) for any non-default profile. Both assume the property is always populated. A settings object deserialized from older or partial data, or built without that sub-object, probably carries null there. Validation then throws before it can report anything, and migration fails partway through the profile.

I treat null the same as an unconfigured default. In validation I use a null-conditional read that falls back to true, so a null value produces the same "Outgoing mail settings are not set" result as a default one. In migration I use a null-conditional call, so a null value is skipped and the body migration that follows still runs. I prefer this over initializing the property in a constructor because that may not cover every deserialization path, and I'd need to check how the property is populated. Tests should cover validating with null outgoing settings, which should yield that one result and no exception, and migrating a non-default profile with null outgoing settings, which should complete.